The knowledge manager service interface lacks operations its callers already use. The team-work handler calls GetModelCorrspondingObjects and GetBulkModels, and the versions code calls Export, with entity keys or entities. None of these are declared, so those callers cannot reach them through the service and do not build. The interface should offer all four.

The interface currently ends with TryGetObjectFromKB and has nothing for mapping an export file's objects to a model's objects, listing models to copy in bulk, or exporting with actions and options. The callers use these through the service abstraction. I will declare the members on the interface rather than have callers cast to a concrete class, which would tie them to one implementation. The odd spelling of GetModelCorrspondingObjects is unclear, but it must match the callers exactly. Export needs two overloads, one over IEnumerable<EntityKey> and one over IEnumerable<Entity>, both returning bool.

Every implementer of the interface now has to provide these members. The knowledge manager service probably already does, but any other implementations or test doubles still need a look. A test should pin down that GetModelCorrspondingObjects keys its result by the file's object guid. It should also check that both Export overloads write the output file and report success the same way.